When an update entry is turned back into an XML node (GenerarNodoActualizacion), any field whose text contains characters such as "<", "&" or a quote breaks the markup. The parse failure is swallowed and the method returns null, so the entry silently drops out of whatever is being written or sent. Descriptions, file names and catalog lists can legitimately contain these characters. Every field, including the protocolo attribute, should come through the node intact, with its text read back exactly as it was. This should hold for every protocol version, whether or not FilesNotOverwrite is included.

The method builds the node by passing the entry's values straight into a string.Format template, then loads the result into an XmlDocument. A comment already admits the values go in unescaped. When the load throws, the empty catch leaves the document empty, and SelectSingleNode("Actualizacion") returns null. So one stray "&" in a long description makes the whole entry vanish without any error. The two branches differ only in whether FicherosNoSobreescritura is appended, so both need the same treatment.

I want to escape the values rather than switch to building the node with XmlDocument APIs. The template stays the single place that defines the layout, and both branches can share one helper that walks the argument array and runs SecurityElement.Escape on each string. The catch is placeholder 13. It is not text: atributoProtocolo is a piece of markup, either empty or the whole protocolo="..." attribute. Escaping it would mangle its quotes, so the helper skips index 13, and the Protocolo value is escaped where that attribute string is built. That index is tied to the argument order, which puts atributoProtocolo at position 13 in both arrays, and it has to stay that way. Non-string values such as the Descargado flag, and null strings, fail the `is string` check and pass through unchanged, so format renders them as before. Escaping tipo.ToString() is harmless. Escape also turns quotes and apostrophes into entities, which is fine inside element text and needed inside the attribute. I assume the values on ActualizacionDO are plain text as read back through InnerText, so nothing gets escaped twice, but that is worth a look.

A test should give an entry "<", "&" and quotes in a description, a file name and Protocolo. It should assert that the node is not null, that InnerText and the protocolo attribute read back identical to the input, and that this holds for both protocol 1 and protocol 3 or higher.